With the Gold Over Time research, passive gold should arrive at a steady rate in every run. When a run is ended and a new one is started right away, gold rises faster than it should. Each run should earn the same passive gold, however quickly it follows the last.

When a run starts, GameManager calls StartCoroutine(GoldOverTime()) and StartCoroutine(HealTowerOverTime()) without keeping any handle to them. If the previous run's loops are still alive when a new run begins, probably because they haven't yet seen the run end, the new coroutines stack on top of the old ones. Two gold ticks then run in parallel, and the same happens with tower healing. I'll keep both coroutines in fields (goldOverTimeCoroutine, healTowerOverTimeCoroutine). Before starting each one, I stop any existing instance, so at most one of each runs at a time. That is simpler and more reliable than trying to make the loops notice the run change and exit by themselves.

While I'm in this file I'll also pass FindObjectsSortMode.None to the FindObjectsByType call in ClearTraps. The test loads a profile with GoldOverTime, then waits and clicks Continue. It measures the gold gained over six seconds after a one-second settle, which should be 3. It then ends the run through Escape and "End Current Run", continues straight into a new run, and expects the same rise of 3 again.